When a ScrollSnap view is overscrolled past its end, the computed page index can land one past the last page, so the view snaps to a page that doesn't exist. Overscrolling past the end should snap back onto the last real page, both horizontally and vertically.

Right now the horizontal index comes from rounding normalizedPosition.x divided by hPerPage, and it is then clamped to the range 0 through horizontalPages. The existing comment even admits that this allows horizontalPages itself, one past the last page. Since pages are zero-based, the valid indices are 0 through horizontalPages - 1. An overscroll pushes the normalized position beyond the end, the rounding reaches horizontalPages, and the clamp lets that through. The vertical branch has the same upper bound of verticalPages, so it has the same off-by-one.

The fix is to clamp to horizontalPages - 1 and verticalPages - 1. Both branches are guarded by a pages > 0 check, so the upper bound never drops below zero. I'll also update the comment so it describes the new bound. Whatever consumes hIndex and vIndex afterward probably computes a target position from the index, and that is likely where the overshoot was visible, so that code should get a quick look. A test should overscroll past the end on each axis and check that the index equals pages - 1. It should also confirm that exact in-range positions and a single-page view still give the expected index.